In the expense/invoice screen, confirming "Delete" on an invoice clears the form but leaves the bill and its lines in the database. Editing a saved bill has a similar gap: lines removed from the grid, or left with no amount, stay stored and keep counting toward the total. Deleting should remove the bill, and a saved bill should hold only the lines still on it with a positive amount.

Right now the delete handler asks for confirmation and, on Yes, only calls ClearAllFields and disables grpVendor and grpInvoiceDetails. Nothing reaches the data layer, so the invoice survives. I'll have the handler call a new expenseDC.DeleteExpense with the ID from lblExpenseID before clearing the fields. On the data side this runs a usp_DeleteExpense procedure that removes the bill together with its lines. That procedure still needs checking or writing in the database.

The save path calls SaveExpense and then loops over rgDetails to write each row. Stored detail rows that are no longer in the grid are never touched, so they linger. Before that loop I'll load the stored bill with GetExpenseByID. Any stored ExpenseDetailID with no grid row of the same ID and a GrossAmount above zero gets a DeleteExpenseDetail call. A row whose amount drops to zero is therefore deleted even though it is still visible. I'm probably also relying on the existing save loop to skip non-positive rows; that needs a look.

Tests should cover two things. First, Delete leaves no tblExpense or tblExpenseDetail rows for that ID. Second, after one line is removed and another has its Qty set to 0, only the remaining line is stored and the header GrossAmount matches it.